When an item pack is added to the bag and fits onto an existing partial stack, whether it fills the stack completely or only part of it, gather quests do not count the picked-up items. The bag UI also is not marked for refresh. Topping up a stack should count toward gather tasks and refresh the bag, just like filling an empty slot does.

In the inventory's pack-adding loop, the branch that merges into a slot already holding the same item raises the slot's Amount in one of two ways. If the whole amount fits under item.MaxInSlot, it adds all of it. Otherwise it adds only enough to reach MaxInSlot and carries the rest forward. Neither path fires the item-added event or sets ChangedAndNeedsRefresh. Quest tasks such as GatherOrBuyItemTask probably listen for that event, so stack top-ups go unnoticed. The bag view also keeps showing the old counts until something else flags it.

The fix stays inside this branch. When everything fits, I fire FireItemAddedEvent with item.Names[0] and the full amount. When the stack only partly fits, I fire it with amountToPlace. Either way I set ChangedAndNeedsRefresh. Reporting the amount actually placed in each slot keeps quest counts exact when a pack is split across a top-up and fresh slots. I'm assuming the empty-slot path already fires the event for its share, which I still need to confirm, so that nothing is counted twice.

The test starts a 100-wood gather task and then adds 40 wood through AddItem. It clears the refresh flag and adds a 5-pack, checking that the flag comes back on. It then adds a 15-pack. It expects bag stacks of 50 and 10 and a gather count of 60, which covers both the full-fit and split cases.